Several public method names in the BLL user-model class and in the common helpers are misspelled or misleading. GetUserModeInfo and ModeleState carry typos, DelModelInfo2 sets the review state rather than deleting anything, and AccessRulo is a typo. Callers in the publish-info management page then read badly and are easy to misuse. These methods need clear, correctly spelled names, with behaviour unchanged.

The BLL class exposes three methods. GetUserModeInfo returns interaction rows by type code (111, 15, 14, 13). ModeleState reads PubStart for an ID and returns 1 or 0. DelModelInfo2 writes PubStart as 1 for type 13 and 0 otherwise. Its XML comment already calls it "设置审核状态", so "Del" is simply wrong. I'm renaming them GetUserModelInfo, ModelState and SetModelState. The bodies, SQL and parameter handling stay the same. This is a pure rename, so I'm not adding obsolete forwarding overloads. The one caller I know of is the manage_Pub_Pubsinfo page, and it gets updated together with the BLL class.

In that page, Page_Load calls function.AccessRulo(). That becomes AccessRule() here and on the IP-check method itself. I also need to search the whole solution for any other caller of these four old names. Since this is compiled C#, a leftover reference should probably fail at build time, so the build is the main check. A test should confirm the page still toggles PubStart: state 1 goes to 12, otherwise to 13. It should also confirm the list modes still pass 111, 15 and 14.